Calls through the C# wrapper classes misbehave when it comes to native errors. After a call that goes fine, the wrapper seems to throw anyway, or to hand back whatever is pending. When the native side has actually reported an error, nothing is thrown and the caller gets a bogus value. Wrapped calls should throw only when the native layer has signalled an error, and otherwise return normally.

Every generated wrapper method follows the same pattern. It calls into NativeBridge, then asks NativeBridge.ExceptionDispatcher whether to throw the pending exception, and then returns. The guard tests IsClear, which by its name is true when no error is pending. That makes the logic backwards. A clean call goes to TakePendingException with nothing to take, while a real native fault skips the throw and returns garbage such as a default double, an enum cast from an int, or a proxy object. In SearchParameterTypeVector this hits the constructor, Size and getitem.

The fix is to make the check ask whether an error is pending, which is what IsFaulted expresses. I could write !IsClear instead, but a positive, clearly named property reads better in thousands of generated lines, and it keeps the emitted template simple. The same line repeats across every proxy, including the IBoolServiceInfo, observation, target and calibration proxies, and even the tab-indented SearchProgressEventProxy. So I am replacing it everywhere, and the generator template also needs a look so the bug does not come back. Tests should cover both cases: a successful call returns its value without throwing, and a native error raised during getitem or getTimeUtc surfaces as the pending exception.